The "haven't come back" reminders for one, two and three days away are scheduled absurdly far in the future, so returning-player nudges never arrive. They should fire about one, two and three days after the player leaves, at the intended 7h or 11h time.

The block schedules NotificationEnum.NotComeBackOneDay, TwoDays and ThreeDays by passing GetHour7hOr11h(24), (48) and (72) as the first time argument of ScheduleLocalNotification, with zeros after it. The comment above explains the fault: GetHour7hOr11h already returns seconds, but that slot is read as hours, so the value is multiplied by 3600 a second time. The delays therefore come out thousands of times too long. From the comment, the three trailing parameters are probably hours, minutes and seconds.

The smallest correct fix is to pass the value in the seconds position and zero the other two. I prefer that to dividing by 3600, which would truncate the offset to whole hours, and to changing GetHour7hOr11h, which other callers rely on. The nearby `var hour = GetHour7hOr11h(3)` call probably needs the same check on how its value is passed. A test should assert that each scheduled delay equals the value GetHour7hOr11h returns for 24, 48 and 72, not 3600 times it.